The ad request methods in GameSceneADS give their ad unit ID strings unclear, inconsistent local names such as DeviceBaseStatsVideo, DeviceBase and DeviceInterstial. The last of these is also misspelled. The same names are repeated in PracticeADS and SelectionADS. A reader has to work out that each one is just the platform-specific ad unit ID passed to the AdMob constructor. The variable should have one clear, uniform name in every method and in all three ad scripts. The scripts should then read the same way, and anyone filling in the placeholder IDs can find them easily. Ad behaviour must not change.

GameSceneADS has three request methods: one for the full-screen video interstitial, one for the bottom SmartBanner, and one for the plain interstitial. Each is guarded by NoCommercial == 0. Each picks a placeholder ad unit ID string through #if UNITY_ANDROID / UNITY_IPHONE / else, and the banner method also checks UNITY_EDITOR first. The string lands in a local variable, and the method destroys any existing ad object, constructs a new InterstitialAd or BannerView with that string, and loads a default AdRequest. The logic is fine. The trouble is that the locals are named DeviceBaseStatsVideo, DeviceBase and DeviceInterstial. None of these says "ad unit ID", and one is misspelled.

I'm renaming all three locals to adUnitId. Each one is declared inside its own method, and only one preprocessor branch survives compilation, so every method ends up with exactly one declaration. Reusing the same name across methods can't clash. The name also matches what the GoogleMobileAds constructors take as their first argument, so the call sites read naturally.

I could have given each one a distinct descriptive name, like bannerAdUnitId or videoAdUnitId. But the method itself already says which ad type it loads, so a prefix would only repeat that. One uniform name also makes the three scripts line up when compared side by side. I'm also not pulling the IDs into shared constants or a config asset. That would change structure and is a bigger decision than this cleanup.

The rename has to cover every #if branch, not just the one active in the editor. Otherwise an Android or iOS build would fail on an undeclared identifier even though the editor compiles fine. For the same reason, every constructor argument must switch to the new name. The string values and the placement arguments stay exactly as they are, including AdSize.SmartBanner and AdPosition.Bottom, and so do the Destroy-before-recreate checks. The same rename goes into PracticeADS and SelectionADS. PracticeADS has two banner methods and a video method whose full-screen video method has no NoCommercial guard. I'm leaving that as it is, because this is a naming change only.

Nothing behavioural changes, so the main check is that the project compiles for each platform define: editor, Android and iOS. Each define set selects a different branch, and a missed branch would only show up in a build for that platform. Beyond that, an ad should still load for each request method with the placeholder IDs replaced by test IDs. That confirms the correct string still reaches each constructor.